In UFOGameManage the launcher-aiming code uses cryptic local names (vv, rr). Readers have to work out that one is a viewport-space point and the other is the world-space aim target. The names should say what the values are, and aiming behaviour must stay exactly as it is.

When the player fires, the code creates the bullet, then turns the mouse position into a viewport coordinate. It divides by Screen.width and Screen.height and uses a fixed depth of 20. It sends that through the AR camera's ViewportToWorldPoint and points Player/launcher_head at the result. The logic is fine. The trouble is that vv and rr say nothing, so anyone following the aim maths has to decode them. I'll call them viewportPoint and aimPoint, since those match the two coordinate spaces involved. This is a pure rename. It keeps the existing calls, including FindChild and the GetComponent<Camera> lookup on every shot, so behaviour can't change.

The matching cleanup in UFOEnemyMove (ss becomes random and effect) is going in alongside this. Nothing outside these methods refers to locals, so nothing else needs touching. A test only needs to confirm the project still compiles. Manually, the launcher head should still track the cursor when firing.